On Mono, several settings fields ignore their own checks. In the Fibu page, for example, typing Mandanten-Nr. 100000 and pressing Tab shows message 362, but focus still leaves the field and the bad value can end up in the settings. A refused value should keep the focus in its field until it is corrected, and the corrected value should then be saved. It should behave as it does on .NET.

Several fields on this page, and on several sibling settings pages, have a Validating handler that shows a message and sets Cancel when the value is bad. That handler is probably wired up when the form is built, before LoadSettings rebinds the control. Rebinding clears the old DataBindings and adds a fresh Binding, and the Binding hooks its own Validating handler after ours. On .NET the binding only ever sets Cancel to true. Mono's binding assigns Cancel from the result of its own write. So when the write succeeds it resets Cancel to false and undoes our refusal, and focus moves on.

I can't change the order in which Mono's binding runs, and I don't want to drop the binding. The simplest fix is to run the check after the binding. A small shared helper in Tools can remove the handler and add it again right after each DataBindings.Add, so the handler list never holds it twice. On this page that covers txtMandantenNr, txtImpersonalAccountsLength, txtAccountProlongation and cbxFinancialYearBeginMonth. The same call is needed on the wage, cash-accounting, ZalbeVia, store and main-special pages, wherever a validated field is bound. Since LoadSettings can run more than once, removing before adding matters. A test should enter 100000, press Tab, and expect message 362 shown once. It should then check that the field is still focused and is the page's ActiveControl even after the window is activated again. Entering 2711 and pressing Tab should leave MandateNo equal to 2711.